Code that holds only an IDataEnvironment cannot ask it for its Dispatcher, whether it is GUI compatible, or for its metadata environment. Those answers exist on ModelDocument and GUI documents, but not on the shared interface, so callers must cast to concrete types or to the GUI interface. The interface itself should answer all three, for documents, their metadata environments and the table-level environments alike. Environments without UI should report no dispatcher rather than fail, so that any code can handle every environment the same way.

Today ModelDocument has a public overridable CreateMetadataEnvironment that returns a new MetadataEnvironment wrapping the document, and an overridable IsGUICompatible that returns False. Neither is tied to IDataEnvironment. Dispatcher is declared only on IGUIDataEnvironment. The nested MetadataEnvironment class implements IDataEnvironment members such as ApartmentState, but it has nothing for these three. I am moving Dispatcher down into IDataEnvironment and adding IsGUICompatible and CreateMetadataEnvironment there, so every implementer now has to supply them.

On ModelDocument, the existing members simply gain Implements clauses, which keeps them overridable. The Dispatcher has no useful value on a document without UI, so I give it a private implementation that returns Nothing rather than a public member. GUI documents still have to supply the real Dispatcher. IGUIDataEnvironment no longer declares Dispatcher itself, so whether each GUI subclass re-implements it correctly over the base's private one still needs a look. The MetadataEnvironment also returns Nothing for Dispatcher and takes IsGUICompatible from its owner. CreateMetadataEnvironment on it returns Me, because its tables already are the owner's metadata tables, and building a second wrapper would only add a layer. The table-level environment in the other file hands all three to its Document and has to cope with Document being Nothing: it gives no dispatcher, False, and Nothing.

Tests should check three things. A plain ModelDocument reports no dispatcher and False through the interface. The metadata environment's CreateMetadataEnvironment returns the same instance, and its IsGUICompatible follows an owner that overrides it to True. A table with no document answers Nothing and False without throwing.